The flag in the shop trigger script that records whether the shop actually opened during the player's visit is named `shopNotOut`. The name reads as the opposite of what the flag means, so the wave-advance check on exit is confusing to read. Rename it so the name says what the flag tracks. Behavior must not change.

When the player enters the shop trigger and `EnemyCleared()` returns true, the code sets `toGetThePoint`, calls `ShopOpen()`, and sets `shopNotOut` to true. Otherwise it shows the message box at child 1. In `OnTriggerExit2D`, the enemy-grade and spawner advancement only runs if `shopNotOut` is true. After that the flag is reset to false and the message box is hidden. So true means "the shop opened on this visit." The name suggests the shop was *not* out, which is backwards, and the comment above the exit check has to explain the intent. I'll call it `shopOpened` because it matches the comment's wording.

This is a pure rename of a private field. Its only uses in this file are the declaration, the assignment after `ShopOpen()`, the exit guard, and the reset. Because it's private, nothing outside this file should reference it. There is no serialized data for a private non-serialized bool, so inspector values aren't affected. No logic changes, so no new test is needed. I'll just confirm that leaving the trigger still advances waves only after the shop actually opened, and never after the enemies-remain message.